In the plugin settings editor, clearing a secret option, then typing a new value and erasing it again before saving brings back the old stored secret. The user clearly meant it to stay cleared, so saving should store an empty value.

Today, in OptionEditorViewModel, EnterSecret sets _replacement to the typed text, or to null when the text is empty. It also resets _cleared to false whenever the replacement is non-null. The comment just above already states the intent: empty text drops the replacement but leaves a clear in place. Because the reset happens as soon as anything is typed, the clear is gone for good. Erasing the text afterwards leaves no replacement and no clear, so ToStored probably falls back to the loaded sealed secret.

The fix is to drop that reset. The clear then survives, and a non-null replacement should still take precedence on save. I need to confirm that ToStored checks the replacement before the cleared flag, so that a typed value still wins. I'll add a flow test: construct the editor with a stored secret, run ClearSecretCommand, enter "new-key", enter "", and assert that ToStored returns "". That pins down exactly the sequence that currently fails.